The store selection script has some redundant noise. Its purchase handlers cast the result of a generic GetComponent to the type it already returns. The refresh code also stores the found show_values objects in a local array that is used only once. This is a readability cleanup: behaviour must stay exactly the same, with every show_values display still refreshed.

In buy_medic_pack and buy_air_strike_pack, obj_clicked.GetComponent<purchase_meta>() already returns a purchase_meta, so the trailing "as purchase_meta" does nothing. I drop it, and if the component is missing the result is still null, as before. In the refresh code after the air_strike_count read, FindObjectsOfType(typeof(show_values)) is cast with "as show_values[]" into a local, total_coin_script, that is only looped over. I iterate the cast expression directly instead. I keep the non-generic typeof form and its cast rather than switching to the generic overload, so the lookup call stays the same. If the cast ever yielded null, the foreach would throw the same way it does now, so the edge behaviour does not change.

The preloading scene has the same array-then-loop pattern in front of its show() calls, so I inline it there too for consistency. Other scripts may have the same pattern and probably deserve a look. Nothing new is testable. A check would simply confirm that purchases still read count and price, and that every show_values object still gets show() called.